The shared admin-page helper class that renders the right-hand panel chrome, the back/action buttons and the hidden form fields is being renamed from BeltedorStruct to HdhStruct. Pages still call it by the old name, so they stop compiling once the rename lands. Every admin page, including the model list with its edit, delete and up/down buttons, should call the helper under its new name. The generated HTML must not change, so administrators see exactly the same panels, links and forms as before.

This page builds its output in a StringBuilder, strsbHtml. It opens with the panel top and left section, adds two back buttons, "所有模型" and "新增模型", which point at strAdminHref and at strAdminHref with CallalorType=add, closes that block, and opens another left section. It then switches on the CallalorType request value. In the listing branch, each row gets an edit button, a delete button that only appears when boolTopQx is true, and the "∧" and "∨" reorder buttons. The page ends with the right section and the footer. All of that chrome currently comes from static calls on BeltedorStruct: AdminRightTop, AdminRightL, FunAnBackHref, FunAnBackHrefCss, FunAnBackHrefCssTsxx, AdminRightR and AdminRightFot.

The helper class is taking the name HdhStruct, and every caller has to follow. I only rename the class that owns these methods. The constant holders passed in as arguments, BeltedorSetAn.An_Xg, BeltedorSetAn.An_Sc and the BeltedorSetTs.Tsxx_* messages, keep their names, and so does AldaRaFun.FunRequest. Renaming everything with a "Beltedor" prefix would be a much larger change than this one needs.

I could leave a thin BeltedorStruct wrapper that forwards to HdhStruct, so pages could migrate gradually. But the other admin pages are being updated in the same sweep: the grouped-image news page, the product-spec page and the language page. A forwarding shim would keep two names for one thing alive for no clear gain. A plain rename at each call site is simpler, and it is easy to check by searching for leftover references.

Call sites are not all written the same way, and that matters for the search. Here the class is referenced unqualified, through the AldaRa.AppCode namespace context. The language page writes TalraRa.BeltedorStruct fully qualified, so it has to become TalraRa.HdhStruct. A search for only the bare name, or only the qualified form, would miss one style or the other. The spec page builds its output with string concatenation into re and also calls BtnSubHide, and the news page additionally uses BtnSubList. That suggests the class exposes more methods than this file uses. I should still look for any using alias or reflection-based lookup by the old class name. A mismatch there would probably show up only at runtime, not at build time.

Arguments and their order stay exactly as they are. That includes the "auto" and "anblue" CSS and target strings, the empty trailing argument to FunAnBackHrefCss, and the confirmation-message argument on the delete and reorder buttons. The delete button is still gated by boolTopQx. I only change which class the call goes through, never the parameters.

For verification, the main test is that the project builds with no remaining references to BeltedorStruct. Beyond that, a rendering check should pin down that this page's output is byte-for-byte identical before and after. It should cover the list view with boolTopQx both true and false, so the edit, delete and reorder links and their CallalorType/CallalorId query strings come out unchanged. The same comparison on the other migrated admin pages would confirm that hidden fields such as CallalorType=addok still post correctly.